The config GUI does not build cleanly. Designer code refers to NumericEx under several namespaces that no longer match where the control actually lives: the NodeSettingGUI namespace, norlatia.GUIControls, and bare norlatia. Every panel should reference the one shared numeric control so the GUI compiles and stays consistent.

In this panel's InitializeComponent, m_SyncCycle and m_EventTimer are created as norlatia.CoBrickWrappers.ConfigGUI.NodeLevel.NodeSettingGUI.NumericEx. Other panels use norlatia.GUIControls.NumericEx or norlatia.NumericEx for the same kind of field. The control now lives in norlatia.CoBrickWrappers.ConfigGUI, so these fully qualified names no longer resolve. The designer always writes fully qualified type names, which means adding a using directive will not help. Each instantiation has to point at norlatia.CoBrickWrappers.ConfigGUI.NumericEx. I am leaving the Label and RadioButton lines as they are.

The same fix is needed elsewhere. The sibling node panel has m_InhibitTime. NodeGuardingPanel has m_LifeTimeFactor and m_GuardTime. The NMT master panel has its field declarations as well as its constructions. There are also related namespace slips: ObjectListPanel and INodeConfigPanel now sit in NodeLevel, and a few stale usings can go. I should check the field declaration for this panel too, in case it still names the old type. The real test is that the solution compiles and that each panel's designer opens without type-resolution errors.